The GTK view code has comments that point readers at internal references: "PORTING §14.12.7"-style section numbers, ticket keys like ENG-673, issue numbers like #766, and phrases like "spec shell X3". Outside contributors can't follow these, and they go stale as the documents move. The comments should explain themselves in plain words, with no behaviour change.

In the task row widget, four doc and inline comments end in or contain PORTING section numbers. They are on the class summary, on the `Vm` property, on `OnKey`, and on the Alt+Up/Down reorder branch. Each sentence already says what matters: the row is the GTK analogue of the macOS `TaskRowView`, it hit-tests its own frame and never a pooled sibling's, the key resolver is shared with `KeyboardShortcutHandler`, and reorder applies only in the user's own order. So I'll drop the section citation and leave the wording around it intact. I'll only tidy punctuation where the parenthetical closed the sentence.

I'm choosing removal over swapping the refs for links or a glossary, because the macOS type names already give readers the anchor they need. The same sweep covers the other views, the reminder sink and the theme's CSS comments. In the theme, the comments sit inside an interpolated string, so I must leave the doubled braces and the CSS alone and touch only the text inside the comments. Nothing executable changes. The check is that the project builds and the existing tests still pass. A grep for "PORTING §", "ENG-" and "#<digits>" in comments should come back clean in the edited files. The rest of the tree probably still needs its own look.